The quiz base class's overloaded accessors are confusing. Setting the current question, reading it back and setting a target count all go through methods named `Model` or `Owner`, so call sites read ambiguously. The question-picking loop in this exercise should use the clearer accessor names consistently.

Right now the loop in this exercise stores each generated question with an unqualified `Model(generator())`. It then reads the question back through `((Stopwatch<QuizContent>)this).Owner()` to check its `Content()` against `usedQuestions`, ignoring case. It keeps generating until it gets an unused question and then records that question's text. The names hide what happens. `Model` is overloaded for very different jobs, such as taking a count in other quizzes, and `Owner` is what returns the current question. The base class's accessors are being renamed so the setter is `SetModel` and the getter is `Model()`, with counts going through `SetTargetCount`. This call site has to follow.

I only swap the names here. The loop condition, the case-insensitive comparison and the add after the loop stay as they are. Every other quiz that calls the old names on `Stopwatch` has to change the same way. Leftover `Owner()` calls that mean the question are the risk, because `Owner()` still exists for other uses and would compile silently. A test should pin that the stored question's content is never one already in `usedQuestions`, whatever the case.